The helpers that open the customer/supplier lookup dialog from a typed character hand `strCarattere` straight to the search box. When a caller passes Nothing instead of a character, the dialog should still open with an empty search and the caret at the start. It should not depend on how the textbox handles a null value.

Both `VisualizzaFormDlgAnagrafica` and `VisualizzaFormDlgAnagraficaForn` create a `dlgAnagrafica`. They assign `strCarattere` to `txtCercaXRagSociale.Text`, then set `SelectionStart` from `Text.Length`. So the caret logic relies on `Text` never being Nothing, and nothing here guards against a Nothing argument. The WinForms setter probably turns null into an empty string already. Even so, I want the seed value to be a real string before it reaches the control.

I'll use VB's `& ""` concatenation, which turns Nothing into an empty string and leaves any other string unchanged. An `If(... Is Nothing ...)` check or `String.IsNullOrEmpty` would need more code at every call site. The same seeding pattern appears in many forms, including the `dlgPianoConti` `txtCercaXDescr` helpers, so I'll apply it the same way everywhere. A test should check two cases: a Nothing argument gives an empty search box with caret 0, and a single character gives that text with the caret after it.